Several helpers that turn an incoming request's query string and form fields into dictionaries fail when a request carries a parameter with no name. A query string such as "?abc" or a form body with a bare value yields a null key, and that throws on a dictionary index or on ToString. These should simply skip nameless entries and return the rest. Separately, GetMyDictionary and GetMyDictionaryString accept an HttpContext argument but ignore it and always read the ambient current context. They should honour the context passed in, falling back to the current one only when none is given.

The code has several loops that walk the request's form keys, and in some methods the query-string keys too, copying each value into a dictionary. Some loops iterate context.Request.Form.Keys and call key.ToString() for the lookup and the insert, either through ContainsKey and an indexer or through Lanravia_AddOrCover. Others iterate AllKeys and assign dictionary[key] directly. In ASP.NET's NameValueCollection, a parameter with a value but no name shows up under a null key. key.ToString() on that throws a NullReferenceException. The indexer assignment on MyDictionary probably throws too, if it is backed by a standard dictionary that rejects null keys; I should confirm that in MyDictionary. Either way, one malformed parameter breaks the whole request.

The fix is to skip a null key at the top of each loop body. I prefer this to mapping null onto an empty-string key. A nameless value has no name any caller could ask for, and an empty-string entry could silently collide with or overwrite something else. Skipping also leaves every named parameter exactly as before. The guard belongs in every loop that reads these collections: the three Form.Keys loops, the AllKeys loops in GetMyDictionary and GetMyDictionaryString, and the later method that reads HttpContext.Current directly. Wrapping each loop in a try/catch would hide real failures, so an explicit null check is clearer.

While changing GetMyDictionary and GetMyDictionaryString, I notice they take an HttpContext parameter but never use it. Every access goes through HttpContext.Current. A caller passing a specific context, for example from a background thread or a test where Current is null, gets an empty dictionary or the wrong request. I'll make both methods use the context argument and fall back to HttpContext.Current only when the argument is null. Existing callers that pass HttpContext.Current, or null, keep working the same way. The method further down that takes no context and reads Current itself stays on Current and only gets the null-key guard.

On precedence, nothing changes. Form values are still written after query-string values, so a form field overrides a query parameter of the same name. In the first method, the ContainsKey branch keeps its existing behaviour for non-null keys. I still need to check what the other branch of that loop does, but the guard runs before it either way. If both the argument and HttpContext.Current are null, the methods return an empty dictionary, as they do today when Current is null.

Tests should build a request whose query string and form each include a nameless value plus a couple of named ones. Each helper should return without throwing, contain the named entries, and contain no entry for the nameless value. For the two context-taking methods, one test should pass an explicit HttpContext while HttpContext.Current is null and confirm the dictionary reflects that context. Another should pass null with a current context set and confirm the fallback. Finally, a form field sharing a name with a query parameter should still end up holding the form value.